When a program exits without disposing a form that holds an EasyCompletionToolStripComboBox, finalising the tool strip item can tear down its inner combo box on Mono. At that point the combo box's font may already be finalised, so shutdown can fail. The finaliser should leave the combo box untouched.

Today EasyCompletionToolStripComboBox has no Dispose(bool) override of its own, so the inherited ToolStripControlHost path runs even when it is reached from the finaliser with disposing false. On Mono that host disposes the hosted ComboBox in that case too. During program exit the finaliser order is arbitrary, so the combo box's Font may be finalised before the tool strip item is. Touching the combo box then works with a dead object. In a finaliser only unmanaged state should be handled, so I override Dispose(bool) and call the base only when disposing is true. Explicit disposal then behaves as before, and the finaliser does nothing.

The test builds a form with a ToolStrip containing the combo with a custom Font, then shows and hides it so handles exist. It invokes Component's non-public Finalize by reflection on the item and asserts that combo.ComboBox.IsDisposed stays false.